The white lines of the lobby's ready bays land in the wrong place whenever the lobby is not at the world origin. They should lie on the platform either side of each ready spot wherever the lobby is placed. Players use them to see where each bay is.

Each bay's lines are built from ReadySpot(i) plus an offset that adds PadTop in y. The result goes into a MeshBuild spawned under root. ReadySpot gives a world-space point that is already on the pad's top, but the mesh's vertices are read in root's space. When the lobby is moved, say to (40, 2, 10), its position is applied twice. PadTop is also added to a height that already includes it, so the lines float above the pad.

I'll convert each spot with transform.InverseTransformPoint and drop PadTop from the offset, keeping the ±1.75 m x offset and the −2.6 m z start. I could instead rewrite ReadySpot to return a local point. Callers probably rely on its world value, though, so I'd rather change it only here. This assumes root shares the builder's transform, which needs a check.

A test should move the lobby off the origin and check one thing. The world-space lowest corner of the line vertices should equal ReadySpot(4) offset by (−1.81, 0, −2.6).